The Quantum Scrapper test only covers a single player, so nothing checks that its kill requirement is counted per player. In multiplayer, kills by other players, with or without the item, must not count toward one player's scrap. The test should pin this down.

Right now the test sets "Kill Requirement" to 2, spawns one player holding the Quantum Scrapper, and has that player kill one Lemurian. It checks for zero white scrap, then has the same player kill a second Lemurian and expects two white scrap. With only one player, a counter shared across players or tied to the wrong master would pass just as well. Other changes in this batch fix cross-player mistakes elsewhere, such as Dissolution working on one inventory once per player and notifying every player. So I want the scrapper covered the same way, although I still need to look at how its kill tracking is stored.

Between the player's two kills I will add two more: one by a second player holding the item, and one by a fresh player without it. The zero-scrap check stays after those kills. If kills were pooled, the player would already have scrap, or the count at the end would be wrong. The kill by the player without the item also checks that the kill hook handles an attacker with no item and doesn't throw. The final check of two scrap after the player's own second kill stays the same.